The copy-letter page, reached from the cover letters list, shows a "Cover letter: …" heading built from the letter's title. A title such as "Sales & Tax letter" should appear in that heading as the plain text the job seeker typed, HTML-encoded so that characters like & or < cannot break or alter the page.

The existing test registers a job seeker and writes a letter titled "Sales & Tax letter". It then opens the copy link and checks the heading through b.Text(). Text() gives the page as rendered text, so the check passes whether the title went out raw or encoded. It cannot tell whether the heading puts the title into the markup unencoded. I want the test to read b.Html and expect "Cover letter: Sales &amp; Tax letter". That requires the encoded form and fails if the title is written raw.

The same expectation also fails on double encoding. "Sales &amp;amp; Tax" does not contain the expected text, so the page has to encode exactly once. The txtTitle field still has to read "Copy of Sales & Tax letter". Whatever fix goes into the copy-letter page's heading should not leak encoded text into the editable title. The heading code itself still needs a look to find where the title is written out.